The DXF displayer does not show the drawing. Once its container element is rendered, nothing hands the DXF file to the CAD viewer script, so the container stays empty. The STL displayer has the same gap. The DXF file should appear in the viewer after the component renders, the same way STL files are meant to.

AfterRenderTask inside DxfComponentBuilders is the closure that runs after render. It holds dxfFile, js and a reference meant to hold the container element, but it has no Invoke body, so the after-render step does nothing. I don't want to rewrite the builder class itself, because it chains frame sequence numbers, and any change there could shift every number after it. The smaller move is to mark both DxfComponentBuilders and AfterRenderTask as partial. Then the Invoke override can live in a separate file that the DXF and STL displayers share, and it calls the viewer module's show with kind "dxf".

The shared helper has to skip the call when the container reference is still None. It imports the module and then passes the element, the file and the kind. The STL AfterRenderTask needs the same partial treatment, and that still needs a look. A test should check that rendering a DXF displayer calls the module's show with the container, the file name and "dxf", and does not call it when no element is bound.